Inspection symbols in drawing views are miscounted. A sketch block whose inspection attribute begins with the prefix in a different letter case than expected is not counted, so per-view and total symbol counts can come out too low. The prefix match should ignore case.

In CDrawingAnnotations, for each sketch block instance from GetSketchBlockInstances, the code reads the INSPPROPERTYNAME attribute and takes its first three characters with Left. The closing parenthesis of UCase sits in the wrong place, though. The comparison against INSP_BLOCKNAME_PREFIX runs inside UCase on the text exactly as stored, and UCase is then applied only to the Boolean result. The match is therefore case-sensitive, which is clearly not what the UCase call is meant to do. A block whose attribute starts with the prefix in other casing is skipped, and neither viewSymbolCount nor symbolCount is incremented for it.

The fix is to close UCase around Left so the uppercased three characters are compared with the prefix. I am assuming INSP_BLOCKNAME_PREFIX is stored in uppercase; that still needs a check, because otherwise nothing will ever match. The same misplaced parenthesis occurs in several other block-attribute checks in the project, so those should get the same correction. A test should count blocks whose attributes begin with the prefix in upper, lower and mixed case, and confirm that a block with a different prefix is still not counted.